Several test classes repeat the same startup steps before each test: build the Data folder path under My Documents, copy the two sample files there if they are missing, and then start the program. The copies have started to drift. Every test should start the program the same way, with one shared definition of the Data folder.

Today the dataset tests, the panel tests and the main-window runner each build the LabdaqLoggerEnvEval Data path under My Documents themselves. Each creates the folder and copies clsComBase.LabdaqDatSampleFilename and LabdaqTxtSampleFilename from the test host's base directory only when they are absent. Each then sets DaqControl.ArOperationOn to false and calls Program.Startup. The copying is needed because the start only copies the samples from the executable's folder when Data lacks them, and under the test host that folder is not the application's. Every suite already derives from StandInTest, which guards that the stub ports exist, so the path and the start belong there: a protected Data property and a protected static Start. Both stay static so the existing static helpers can call them.

The dataset suite needs more than the common start. Its generator and filter settings survive across starts, so it hides Start with its own version that calls the base, creates its temp folder and resets clsDataset.CurFuncGen and DspFiler.SelectFilterMode. The base Start does not clear ArOperationOn. I still need to confirm that Program.Startup leaves operation channels off on a fresh start, or reset them somewhere shared, because one comment says another test leaves them on. A test should then pass whether or not Data already holds the samples.